The button component keeps its whole-press state in a field named `_pressed2`, which reads like a leftover duplicate of `_pressed` and hides what it is for. Give it a name that says it tracks whether the button is currently held, without changing how `Pressed` behaves.

At present the component keeps two flags. `_pressed` is set in the pointer-down handler and cleared in `OnPointerUp`, and according to the doc comment the long-click branch also clears it. `_pressed2` is set and cleared only in the pointer-down and pointer-up handlers, and it backs the public `Pressed` getter, so `Pressed` stays true for the whole press even after a long click fires. The logic is correct, but the name `_pressed2` tells a reader nothing and invites someone to "merge" it with `_pressed`, which would break `Pressed` after long clicks. Renaming it to `_isHeld` makes the distinction plain.

This is a pure rename of a private field. The getter, the declaration, and the two assignments in the pointer handlers change, and nothing outside the class can reference it. I keep the existing doc comment, which still explains why the field exists apart from `_pressed`, and I will reread it against the new name. A test should check that `Pressed` remains true after the long-click time has passed while the pointer is still down, and that it becomes false on pointer-up.